Orders that are saved from the table order form before payment do not have the table's name recorded. Staff then cannot tell which table an open, unpaid order belongs to. The saved order should carry its table's name, and the tests should confirm that it stays unpaid with no payment method.

When the form builds mNewOrder, it sets ORDER_MEMO, puts the table number into CUSTOMER_TEL_NUM, computes AMOUNT from the goods list, and sets PAYMENT to AMOUNT less the total discount. TABLE_NAME is never assigned, so an order saved before payment comes back from SelectOrderByOrderID without its table name. The fix is to copy mTable.TABLE_NAME onto the order in the same place the other header fields are filled. I am not deriving the name from TABLE_NUMBER, because the table object already holds the name shown to staff.

In the existing test, the saved order totals 24000 with a payment of 21600. I want the test to also check that this pre-payment save has PAYMENT_METHOD "N", UNPAID equal to 21600 (the PAYMENT figure, not the gross AMOUNT), and TABLE_NAME "3번". Checking UNPAID and PAYMENT_METHOD together with the name guards against any path that marks the order as paid too early.